The protocol serializers no longer line up with the enum definitions they use. For `CommanderGuideActivityType`, the read and write code still names members that the enum no longer has under those names, so the protocol code cannot build against the current definitions.

The serializers should refer to the enum's current members. The wire format must not change. Values 1 through 4 must still map to the same positions in both directions, and an unknown number must still be rejected. Clients and servers on either side of this update then keep understanding each other.

Today `CommanderGuideActivityType` is handled in three places here. Two read paths each switch on the raw varint and map 1 to `TASK`, 2 to `EXCHANGE`, 3 to `LOTTERY` and 4 to `ADV_LOTTERY`. Any other number goes to `source.ThrowEnumException`. The write path skips field 2 entirely when `type` equals `TASK`. Otherwise it writes the field header with `WireType.Variant` and switches back from member to number with the same 1–4 table. Every one of these spots names a member directly, so once the enum's members carry different names, nothing here compiles. The new names are `COMMANDER_GUIDE_ACTIVITY_TYPE_NOT_FINISHED`, `_FINISHED_NOT_GOT`, `_GOT` and `_END`.

The fix is a positional rename. The member that used to be sent as 1 is now `COMMANDER_GUIDE_ACTIVITY_TYPE_NOT_FINISHED`, 2 is `_FINISHED_NOT_GOT`, 3 is `_GOT` and 4 is `_END`. I keep the explicit switch tables rather than collapsing them into casts between int and enum. The switches are what keep the wire numbers independent of the enum's own numeric values. That independence is exactly what matters when the definitions shift underneath, so the structure stays and only the identifiers change. The numbers written and accepted stay 1 through 4, and the default branches keep throwing.

The edge case I have to watch is the skip-on-default check in the write path. The comment above it says Read leaves `type` untouched when field 2 is absent. So a round trip of the skipped member depends on the value a new instance starts with. After the rename, the skipped member is `COMMANDER_GUIDE_ACTIVITY_TYPE_NOT_FINISHED`. Whether that is also `default(CommanderGuideActivityType)`, or whatever the constructor sets, needs a look at the enum and the class. If it is not, that member silently turns into something else on the far side. The comment itself still talks about `TASK`, which is now just a historical name for the first position.

This is not isolated. The same pattern shows up in the neighbouring serializers. `AllianceWarTypeEnum` is now keyed on `NONE_WAR` through the later war types. `PhotoEnum` maps 1–3 to `CHECKED`, `UNCHECKED` and `DEFAULT`. `StatisticsType` skips `SCREEN_PFP_QUIT`. `NavalWarStageEnum` skips `NAVAL_WAR_STAGE_NOTICE`. Each keeps its numeric table while the member names follow the current definitions. I still need to search the rest of the project for lingering references to the old names, such as `TASK`, `EXCHANGE`, `LOTTERY` and `ADV_LOTTERY`. Gameplay code that switches on `CommanderGuideActivityType` probably needs the same positional update. `TASK` in particular may also exist in other enums, such as the old `NavalWarStageEnum` member. A blind text replace would be wrong, so each hit needs checking against its enum.

A test should pin the wire numbers rather than the names. Writing each of the three non-skipped members should emit field 2 with values 2, 3 and 4 respectively. Writing `COMMANDER_GUIDE_ACTIVITY_TYPE_NOT_FINISHED` should emit no field 2 at all. Reading 1 through 4 through both read paths should yield the corresponding members. Reading any other number, for example 0 or 5, should throw through `ThrowEnumException`. A round trip of every member should compare equal. For the skipped member, that equality holds only if the fresh-instance default matches it, so the test should assert that explicitly.